Panels opened through the UI panel manager misbehave. Each time a panel loads from its prefab, a fresh copy appears on the canvas rather than the existing one being reused. Reopening a panel also adds it to the open-panel list again, so the list fills with duplicates. I want one copy of each panel on the canvas and one entry for it in the list, however often it is opened.

GetPanel first searches the canvas for a child whose name is exactly panelName. The load path, though, passes the result of Resources.Load straight into GameObject.Instantiate, and Unity names that copy with a "(Clone)" suffix. The lookup never matches it, so every call builds another panel. Instantiating first also means the null check runs on the copy, not on the loaded asset. I'll load the asset, check it for null, and only then instantiate it and set its name to panelName so the next Find hits it. I prefer this to making Find also try "(Clone)" names, which would rely on Unity's naming convention. One edge case: a panelName with a path separator would make Find search a deeper path, not match a plain name, but this code probably uses flat names.

In the open method, panelListMgr.Add runs on every open, so reopening an already-open panel adds a duplicate. I'll guard it with Contains so each panel's GameObject appears once. A test should open the same panel twice and check that the canvas has one such child, named panelName, and that panelListMgr holds a single entry for it.